This scripting file, like its siblings, no longer compiles cleanly against the current framework assemblies. Types it relies on now live in other namespaces, such as the units, hull basis core, message handler and panel types. It should build again without any change to its rule behaviour, so the script set can be compiled and run as a whole.

The file imports GALDALOR.Nauticus.Hull, the CrossSection, CsisModel and Model namespaces, the prescriptive calc component, and the ShipRules and BRIX rule namespaces. It does not import the namespaces where several of the types it uses now probably live: units in GALDALOR.Brix.Units, core basis types in GALDALOR.Nauticus.Hull.Basis.Core, hull message handling in GALDALOR.Nauticus.Hull.MessageHandler, panel types in GALDALOR.Nauticus.Hull.Panel, and enums in Scripting.Enums. The other script files need the same kind of fix, each with its own set of namespaces.

The cheapest fix that keeps behaviour the same is to add the using directives. Fully qualifying every reference or adding aliases would touch the script bodies for no benefit. The risk is ambiguity. If any newly imported namespace holds a type name that clashes with one already in scope, say between the Hull and Common message handlers, the compiler will report it, and I would settle it with an alias rather than renaming anything. The test is simply that the whole script set compiles and the existing rule checks give unchanged results.